Several source files carry using directives for namespaces they no longer reference, such as FormEdits.Interface, FormEdits.Template, Buttons.Connections and Updater. These clutter the headers and hide real dependencies. The headers should list only what each file actually uses, with behaviour unchanged.

This file imports Daldevel.RemoteDesktopManager.FormEdits.Interface, FormEdits.Template, Buttons.Connections and Updater alongside the namespaces it genuinely relies on, like Business, Connectors, DataSources, Forms, Frames, Controls and Properties. As far as I can tell nothing in the body resolves a type through those four, so they are leftovers. The same kind of stale import appears across many manager and form files, so I am cleaning them up together rather than one file at a time. I am only deleting directives and leaving the remaining ones in their current order. Re-sorting or grouping them would make the change noisier and harder to review.

The main risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. Dropping the directive would then fail the build or, less likely, switch the call to another overload. I should confirm each removal against the compiler instead of trusting IDE greying alone. No new test is needed. The check is that the whole solution still builds cleanly and that the existing test suite behaves exactly as before.